In the BLE advertisement parsing of the GATT client, the buffer that holds the serial-number or version bytes is named `serniumBytes`. The name looks like a typo for "sernum" and makes the parsing code harder to read. It should be renamed to match `sernumLength`, with no change in behavior.

Right now the parser takes the low nibble of `data[1]` as `sernumLength`. If `data` is long enough, it copies that many bytes from offset 2 into `serniumBytes` using `System.Buffer.BlockCopy`. When bit 0x10 is set, it decodes that buffer as UTF-8 and stores the result as the device's `SerialNumber`. The odd spelling goes against the nearby `sernumLength`. A reader can easily take it as a different value, or be unsure whether it means something else.

The fix is a plain local rename to `sernumBytes`. It has to cover the declaration, the `BlockCopy` destination and the `GetString` call. The variable is local to this block, so nothing outside it needs updating. The bounds check, the flag tests and the software-version branch guarded by 0x20 are not touched. A test only needs to confirm that a packet with 0x10 set and a UTF-8 serial still fills `SerialNumber` as before.